In the agent's task error reporting, the local variable holding a caught RestException is named galdezoException, which suggests a different exception type. It should be named for what it holds, so readers aren't misled about which exception type the branch handles.

When a task has failed, this code builds an error dictionary. It first checks whether taskHandler.Exception is a FaultException, then casts it to RestException and returns that exception's Code and Message, and otherwise falls back to a generic "Error" code with the exception's message. The RestException branch stores the cast result in a variable called galdezoException. That name probably dates from an older exception type. It no longer matches the cast, and it makes the branch look as if it handles some Galdezo-specific exception.

I only rename it to restException, the same way fault names the FaultException cast just above. The order of the checks, the dictionary keys "code" and "message", and the fallback stay the same, so behaviour does not change. Other files touched alongside this may carry a related rename, and references to the old exception name elsewhere still need a look. A test should check that a failed task with a RestException still reports that exception's Code and Message.